The graduation-1 tests cover the blind-review pages but say nothing about the review-unit remittance list (ReviewFeeListPage) or the settlement it prints (PrintSettlementPage). We want a regression test for this flow. It should check that the menu links to the page and that a date-range query sums what each review unit is owed for the papers registered in that range. The CSV export should work, and printing should refuse when no unit is ticked. For a ticked unit it should open a settlement showing the unit, its paper numbers and the total. This is money sent to outside units, so a silent breakage is costly.

The page's code-behind carries a `using Nsoft.Login;` that looks unused. Its CSV export also calls `Nsoft.Common.PageCtrl.ExportDvToCsvFile` by full name, even though `Nsoft.Common` is already imported. I plan to drop the stray import and shorten the call to `PageCtrl.ExportDvToCsvFile`. The arguments stay as they are: start at column 1, leave out the last two grid columns, file name "外审单位汇费清单". I should still check that nothing else in the file needs `Nsoft.Login`. Behaviour should not change, but a test is what proves that, and there isn't one for this page yet.

The test goes into `Graduation1Tests` next to the other blind-review cases, and the class summary gets updated to list the remittance list and the settlement print. I'll seed one review unit, G1HF, in `xk_wsdwjbxx`. It gets distinct fee values: 100 and 20 for masters, 200 and 40 for doctors. It also gets a payee name, so the grid row can be matched exactly. I'll add two students in `xj`, one master (xsfl '10') and one doctor (xsfl '11'). The doctor has two papers in `xw_xwlwmsdjb`, so that per-unit aggregation across papers gets exercised. All three papers are marked paid and are dated in April 2094, which should keep them apart from any other test data in the shared site. Each paper gets a `db_xswsjlb` row linking it to G1HF.

The expected sum is the thing to pin down carefully. With both fee columns counted per paper, the total is (100+20) + 2×(200+40) = 600. That tells me the page adds the management fee as well as the review fee, and prices master and doctoral papers separately. I'll assert the whole grid row: index 1, the unit name, the payee, two blank cells, 600, 9.00 and the unit code. Matching the full row catches a column shift, not just a wrong number. I don't derive the 9.00 here; the test simply fixes whatever the page shows in that cell. The header count "(共:1人)" confirms that the range finds exactly one unit.

For the export I only check that the response names the CSV file "外审单位汇费清单.csv". That is the path my code-behind edit touches, so it is the part that has to keep working. The print button has two edge cases. With nothing ticked it must raise the alert "请选择要打印的单位信息!". With the row's checkbox ticked, it must open `PrintSettlementPage.aspx` with `time1` and `time2` set to the queried range. The checkbox name comes from a regex on `dgData$ctl…$chkSel`, because the control index depends on the rendered grid.

On the settlement page itself I'll assert three `cWeb.SetCellString` calls. One puts the unit name at (2,2). Another puts the comma-joined doctoral paper numbers "B-G1HF-1,B-G1HF-2" at (4,22). The last writes "合计：600元。" at (8,12). The total matches the grid, which ties the two pages together. The joined paper list shows that the settlement groups papers by unit and level.

I'm choosing an end-to-end browser test over a unit test of the sum. The logic is spread across SQL, the grid binding and a report script, and the other tests in this class already drive pages the same way. I also check the left menu (`leftmenu.aspx?ma=15`) for the link, so the page stays reachable from the menu.